The word-placement code in the puzzle board generator is hard to read. The direction table that steps the row coordinate `x` is named `dirY`, and the one that steps the column coordinate `y` is named `dirX`. Every bounds check and placement loop therefore pairs `x` with `dirY`, which looks like a bug even though it isn't. The names should match the axis each table moves. Generated boards must stay exactly as they are today.

The generator derives `x` as `(index / 8) / board[0].Length` and `y` as `(index / 8) % board[0].Length`. So `x` indexes `board` (rows) and `y` indexes `board[0]` (columns). The array holding `{ 1, 1, 0, -1, -1, -1, 0, 1 }` is the one added to `x`, and it is called `dirY`. The `{ 0, 1, 1, 1, 0, -1, -1, -1 }` array steps `y` but is called `dirX`. This mismatch runs through four places: the check against `board.Length`, the check against `board[0].Length`, the loop that tests each cell for a conflicting letter, and the loop that restores from `temp`.

The fix is to swap the names on the two declarations while keeping each value list on the array that moves the same coordinate. Then every use renames in step: `x` pairs with `dirX` and `y` with `dirY`. The code suggests two other routes, and I avoid both. Swapping only the uses would transpose the direction each `dir` value selects, so the same random sequence would lay words out differently. Renaming `x` and `y` instead would fight the rest of the project, which is settling on `x` and `y` for board coordinates when reading a selection.

Because the numbers never move, the behaviour should be unchanged. A test should generate a board from a fixed random seed and check that it is cell-for-cell identical to the one produced today. It should also confirm that a word running off either edge is still rejected by both bounds checks, and that every placed word reads correctly along its chosen direction.